Some local variable names in the meta-installer code are misleading, and they get in the way of reading and reviewing it. In the ARP registry helpers, a variable called `manager` holds the MetaInstallerComponent, not the installation manager, and it sits right next to `InstallationEnvironment.Manager`. The registration code keeps the media version in a PascalCase local named `ProductVersion`, which reads like a property. Elsewhere, a folder-browser dialog is called `password` and an MSI return code is called `temp`. I want each of these names to say what the variable actually holds, with no change in behaviour.

In this file, two methods get the MetaInstallerComponent from `InstallationEnvironment.Manager` and store it in a local called `manager`. They then open `manager.ArpRegistryKeyPath` under HKLM. One reads the key with `ReadSubTree` and casts the stored DWord values. The other opens it read-only to build a Version. The name suggests the installation manager itself, and that is confusing when `InstallationEnvironment.Manager` is on the same line. I'll rename both to `metaInstallerComponent`. They are separate locals in separate scopes, so they cannot collide.

Later, the method that writes the uninstall entry calls `GetMediaVersion(true)` and stores the result in `ProductVersion`. PascalCase makes it look like a member. The name also hides that the value is the media version, not a property of `Manager.ProductName`. I'll rename it to `mediaVersion` and change the four places that read Major, Minor, Build and Revision. The strings are still formatted with `CultureInfo.CurrentCulture` and written as DisplayVersion, VersionMajor and VersionMinor, exactly as before. The existing comment about keeping the major and minor strings as plain digits for the DWord conversion still applies as written, and I'm leaving it alone. Whether that formatting is right is a separate question from this rename.

The same cleanup reaches other files. In the related-products enumerator, the return value of `MsiEnumRelatedProducts` becomes `result` instead of `temp`. In the folder picker, the `CommonOpenFileDialog` goes from `password` to `dialog`, because the old name was plainly wrong there. I'm renaming local variables only, not members and not anything public, so no callers outside these methods change. I should still search the project for anything else that refers to these names, probably nothing, and confirm that no new name shadows a field or property in its enclosing class.

There is nothing new to test for behaviour. The point is that nothing changes. A build with no new warnings, plus the existing tests that cover ARP registration and reading the version back, should be enough. If such tests exist, they should confirm that the DisplayVersion string and the VersionMajor and VersionMinor DWords are written the same way as before.